In MainViewModel, the steps that drop the current flight selection (resetting the selection, clearing the map highlight, blanking the details panel) are written out twice. They could drift apart. The goal is one shared reset so both paths always clear selection the same way, with no change in behaviour.

In MainViewModel, two paths abandon the current selection. One is the selection method: the flight id is null, it isn't in _byId, or there is no _session. The other is the refresh path: the selected flight's Id has disappeared from _byId. Both do the same three things. They set _selection to null, call _map.Select(null), and assign a fresh FlightDetails to Details. If someone later adds a fourth piece of selection state, such as a cached progress value, they could easily update one branch and forget the other. That would leave a stale highlight or stale details after a flight vanishes.

I'll pull the three statements into one private ClearSelection method and call it from both branches. Each caller still returns right after. Order is unchanged: the map is cleared before Details is reassigned, in case a property-change handler reads _selection. Nothing else in the class needs to change. A test should check that selecting an unknown id, and refreshing after the selected flight is removed, both leave _selection null, leave the map with no selection, and leave Details empty.